In the settings screens, some local variables have vague names that make the code harder to read. In the control settings screen, the value read from app.GetControl() is stored in a variable called `tmp`. It should get a name that says what it holds. Behaviour must not change.

In SettingControlScreen._InitLoad, the current control setting is read from app.GetControl() into a local named `tmp`. That local is then compared against Control.ACCELEROMETER, Control.JOYSTICK and Control.MTP to choose the starting _controlSelect. Anything else also falls back to ControlSelect.MTP. The name `tmp` hides that this value is the player's chosen control. I am renaming it to `control`. I am not switching to a different structure, such as a switch or a mapping. That would go beyond a readability cleanup, and the MTP fallback for unknown values has to stay exactly as it is.

The related settings screen gets the same kind of tidying. Its `tmcm` movie clip becomes `backMC`, and the redundant `self` alias is dropped so _SetFlag is called directly. Each rename is local to its method, so nothing else should need to change, though I still need to confirm it compiles. A test should check that each Control value still maps to the same ControlSelect, including the fallback to MTP.